Two spots in this window's code copy a value into a throwaway local just to read it once: the ping result before updating the control-out IP box, and the found form's position when offsetting the saved window position. Please remove these redundant copies without changing behaviour.

In the ping check, `pingable` is copied into `pingable2` before the `Dispatcher.Invoke` lambda that colours `tbUdpControlOutIpAddr` and sets its "Ping OK" tooltip. Since `Invoke` runs the delegate synchronously, the lambda can capture `pingable` directly and sees the same value. A copy like this matters when a captured variable changes before a deferred delegate runs, so I should check nothing inside the lambda or right after it relies on the copy; probably nothing does.

Near `windowConfig.windowState = 5`, `foundForm.Location` goes into `pos2` only to read `.X`, while the Y line already reads `foundForm.Location.Y` inline. Reading `Location.X` the same way makes the two lines match. Location is still read twice, once for X and once for Y, just as before, so the number of reads does not change. Nothing else needs to change. A check should confirm the ping colour and tooltip still follow the ping result and that the +25 offsets land the same.